The skill gem tutorial conditions check crashes with a null reference when the current user has no unit with class ID 86. The check should treat that unit as absent and carry on, the same way the rank-up tutorial check already does.

Right now the skill gem conditions check calls BlitzHelper.currentUser.GetUnitByClassID(86) and reads unitKeys.ContainsKey(101) from the result straight away. If the user doesn't own that unit, the lookup probably returns null, and the method throws instead of returning a decision. The comment there already says the null check is missing, unlike in RankupTutorialConditionsMet. The smallest fix is to guard the lookup with a null test before reading unitKeys. A missing unit then skips this early exit, so the tutorial isn't marked done and isn't skipped on that basis. I'll update the comment to match.

I'm keeping the repeated lookup inside the condition instead of caching it in a local, to match the existing style. I'll check that GetUnitByClassID really returns null rather than throwing when the unit is missing. A test should cover three cases. A user without unit 86 should reach the later conditions without an exception and without SendMSG_addKey being called. A user whose unit holds key 101 should still send the done key and get false. A user with the unit but without key 101 should also fall through.